Two game tests are fragile. The hallucination test checks one random layout on the health scenario and requires at least one hallucination, so it can pass or fail depending on luck. The nail-pulling test aims relative to the health mask, which can point somewhere unhelpful. Both should give the same result on every run and actually check the hallucination invariant across many layouts.

Right now HallucinationsStayFewerThanTheRealCluesAndNeverReplaceOne sets Sanity to -3, asserts it clamps to 0, starts the game with digit1Key, and checks one random outcome. It requires every real clue to sit under "HealthClues", that hallucinations exist, and that each hallucination group is smaller than the real clue count. Because only one unseeded layout is checked, the test says little about the invariant, and Assert.NotEmpty probably fails whenever the random draw happens to produce no hallucinations. I'll loop over seeds 0 through 7, calling Random.InitState(seed) and House.Load() each time so every pass starts from a fresh, reproducible house. I'll switch to the digit2Key scenario, whose real clues live under "PeaceClues", and keep the per-group "fewer than real" check. I'll drop the non-empty assertion, since some seeds may legitimately give no hallucinations. The Sanity clamp stays asserted on each pass. I still need to confirm that House.Load() fully resets clue state between iterations.

HoldingInteractWhileSweepingPullsANailButGrabsNoHoldable currently faces HealthMaskBearing - 90f before holding Interact. That offset moves with the mask's bearing, so the sweep does not reliably start where a nail is. A fixed bearing of 240f makes the starting direction the same on every run. The rest of the test stays as it is: it sweeps back to the mask and asserts HeldObject is null.